The video output format combo box is named comboBoxVideoOutputFotmat, a misspelling of "Format". It is awkward to search for and easy to mistype. Every preset menu handler that sets it should use the correctly spelled name. Behaviour should stay exactly the same.

Each preset click handler, such as sonyEricssonMP4Videomp4ToolStripMenuItem_Click and samsungMP4Videomp4ToolStripMenuItem_Click, assigns m_video_format. It then sets comboBoxVideoOutputFotmat.SelectedIndex to the enum cast to int, and goes on to resolution and bitrate. The only problem is the misspelled control name. Nothing here is wrong at run time, so the fix is purely a rename to comboBoxVideoOutputFormat. I am not adding an alias or a wrapper property, because that would leave two names for one control.

The field is probably declared in the form's designer file, which also wires the Name property and any event handlers. The designer declaration and every reference in the preset handler files have to change in the same step, or the build breaks. I still need to search the whole project, and any resource or settings entries keyed on the old name, for leftovers. No test of logic is needed. A clean build, plus one preset click that still selects the right format item, pins down that nothing else moved.